The hangar camera controller is hard to read because several of its fields, locals and parameters have cryptic short names: `vel`, `t`, `vecc`, `ePopup`, `i` and `tF`. The doc comments already try to explain them, for example one says "each read changes t and vel". Someone maintaining the tilt smoothing or the exit popup code has to reconstruct what each name means. These names should be replaced with descriptive ones so the intent is clear where they are used. Behaviour must stay exactly the same, and nothing public or serialized should change.

The controller smooths device tilt in the `Output` property getter. Depending on `ShipInput.AccelerometrType`, it calls `Vector3.SmoothDamp` on a field named `t`, with a velocity field named `vel` passed by ref, and returns `t`. The update code then clamps the output into a rotation vector stored in `vecc`. It adds `idleAngles` and assigns the sum to the camera's and each ship name's `localEulerAngles`, but only when not `moving`. None of these names says what the value is. The summary comment on `Output` has to name `t` and `vel` just to warn that reading the property mutates state, and that warning is easier to take in when the names explain themselves.

I want a rename that stays inside this file: `t` becomes `smoothedTilt`, `vel` becomes `tiltVelocity`, and `vecc` becomes `tiltAngles`. Three smaller spots get the same treatment. In the exit popup method, the local `ePopup` holding the instantiated `exitPopup` becomes `popupObject`. In `ShowUniverseShip`, the parameter `i` becomes `shipIndex`, since it indexes `universeShips`. In `SmoothreEdit`, the parameter `tF` becomes `value`, since it is assigned straight to `smoother`.

`SmoothreEdit` has an odd name, and so does the class name's spelling. I am leaving both alone. The method is probably the target of an iTween "onupdate" callback passed as a string, so renaming it could silently break that hookup without any compile error. I should check how it is referenced before ever touching it. Renaming only its parameter is harmless. The same caution applies to anything public. `universeShipCur`, `back`, `smoother` and `Output` keep their names because other scripts or serialized scene data may depend on them. The fields I am renaming are all private, and Unity does not serialize private fields without an attribute. So the rename should not lose any inspector values, though it is worth confirming that none of them carry `SerializeField`.

Several details need care so that behaviour stays identical. `t` is a `Vector2` while `SmoothDamp` is the `Vector3` overload. The implicit conversions between the two already happen, and renaming does not affect them. `vel` must keep its `Vector3` type and its by-ref use, or the smoothing would reset on every call. `vecc` starts at `Vector3.zero`, and `tiltAngles` keeps that initializer. The loop that skips null entries in `shipNames` is untouched. In `ShowUniverseShip`, the bounds check `universeShips.Count > i` has to become `universeShips.Count > shipIndex` exactly, so the same out-of-range indices still leave no ship.

Besides the code, I need to update the `Output` doc comment so it names `smoothedTilt` and `tiltVelocity` rather than the old fields. Otherwise the comment would point at identifiers that no longer exist. I should also search the file for any remaining uses of the old names, such as comments or `StopMoving`-style helpers, so nothing is left half-renamed. A clean compile will catch code references but not comments.

Since this is a pure rename, a test should pin down that the behaviour has not moved. Reading `Output` repeatedly with a fixed `DeltPosition` should converge toward `DeltPosition * sensiative / 100` for Inet and `/ 1000` for Absolute. Camera euler angles while idle should equal the clamped tilt times `smoother` plus `idleAngles`, with the clamp at 15 outside the Universe screen and 5 inside it. `ShowUniverseShip` should spawn at y = -20 for a valid index and leave `universeShipCur` null for an index equal to the count.